The offline-earnings report on returning to the game is wrong in several ways. Elapsed time uses fixed 30-day months and 365-day years, and the count of accumulated earnings rounds ignores month and year entirely. A player away for about a month can get almost nothing, and any absence across a month boundary is miscounted. The report's "before" loyalty value, the restored action points (行动值) and gold losses are also shown wrongly. Offline time should follow the real calendar, and the summary should match what was actually applied.

Right now the method builds SaveTimer_all and NowTimer_all by multiplying year, month and day by fixed second counts (31536000, 2592000, 86400). That is only roughly right: months differ in length and leap years are ignored. Worse, the rounds calculation sets Timer and SaveTimer from day, hour and minute only, then divides the absolute difference by 60 and by 3. If the player leaves on the 5th of one month and comes back on the 5th of the next, the day terms cancel and the rounds come out near zero. Crossing from the end of one month into the start of the next can even give a large difference that is wrong in the other direction.

The fix I want is to let DateTime do the calendar arithmetic. I'll build a DateTime from each set of saved and current fields. For the totals I take Ticks / TimeSpan.TicksPerSecond, and for the rounds I take whole minutes from Ticks / TimeSpan.TicksPerMinute, with seconds zeroed to match the old minute granularity. Because the values are already in minutes, the divisor becomes plain 3f, not /60f/3f. I'm keeping Mathf.Abs and the clamp to Value_Max. Minutes since year 1 for present-day dates are still well under int.MaxValue, so the int cast on Timer and SaveTimer holds for now.

The main edge case is the very first login. The DateTime constructor throws on a year, month or day of zero, and the outer branch only checks the current fields. When Save_year is 0 I set SaveTimer_all to 0L rather than constructing a DateTime. The inner branch runs only when some saved field is non-zero, so it builds DateTimes directly. A save with a zero year but other non-zero fields would still throw there, and I probably need to check whether such a save can ever be written.

The report itself needs fixes too. Loyal_before is reassigned on every loyalty tick inside the loop, so the "before" figure ends up as the value just before the last tick. I'll capture it only while OffLine_Loyal is still 0, which is probably its starting value. Gold has tip lines for gains and for zero but none for a negative total, so I'll add a red "失去" line for that case. For action points, the displayed amount is Mathf.Clamp(OffLine_WarPL, 0, 100 - Game.War_PL), but it is computed after Game.War_PL has already been raised. It therefore shows the remaining headroom, not the amount restored. I'll clamp OffLine_WarPL to 100 - Game.War_PL before adding it, then print OffLine_WarPL as is. That keeps the applied value and the displayed value the same.

The SaveTimer_all < NowTimer_all comparisons further down keep working, because both sides now use the same DateTime-based units, and the Debug.Log of the two totals stays. Nothing outside this method has to change for the time arithmetic.

For tests, the offline suite should cover an absence of exactly one calendar month, measured with DateTime.AddMonths, and expect the full cap "最大可累积的离线收益次数为(57/57)", just like the longer absence. That directly catches the case where day terms cancel. The existing short-absence case, which reports "这次离开并未获得任何收益", should still pass. It would also help to assert that the restored 行动值 shown equals the actual increase in War_PL when the player starts near 100.